If a custom close command binding is set on the control before its template is applied, the window's close button stops working: the default close handling is skipped and the custom handler never gets registered. A custom close binding supplied early should work the same as one supplied later.

When the custom close binding is set while the parent window has no CloseWindowCommand binding yet, the setter only stores it in mCustomCloseCommandBinding. The comment there says OnApplyTemplate then skips adding the default close binding. The branch that adds the default OnCloseWindow binding is probably guarded by the custom binding being absent. So when a custom binding is present, nothing is bound to SystemCommands.CloseWindowCommand and closing does nothing. The fix belongs in OnApplyTemplate. When the default branch is skipped, it should add the stored custom binding to mParentWindow.CommandBindings. This reuses the stored object, which the setter's swap path can find and replace later, and it avoids a second kind of deferral.

The template can be applied more than once, so I add the binding only if CommandBindings does not already contain it. That prevents duplicate handlers. I also update the setter's comment to match. A test should set the custom binding before the template is applied, then execute CloseWindowCommand and check that the custom handler runs and OnCloseWindow does not. It should also reapply the template and check that the custom binding appears only once.